The public helper on MarshalSpectra that copies managed arrays into caller-supplied unmanaged buffers has a misspelled name: "Tranfer" instead of "Transfer", in both its int and double overloads. The typo shows up in IntelliSense and in the public API, and it makes the method hard to find by search. Fix the spelling so the name reads correctly everywhere, with behaviour unchanged for every caller.

MarshalSpectra exposes two public static unsafe overloads, one taking ReadOnlyMemory<int> and one taking ReadOnlyMemory<double>. Both throw ArgumentNullException for a zero pointer and ArgumentOutOfRangeException for a non-positive length, and both return the number of elements transferred. The problem is only the misspelled name. Nothing is wrong with the logic, so I am renaming the method, not reworking it.

A straight rename is the right fix. The other choice is to keep the misspelled name as an obsolete forwarding alias so existing external callers keep compiling. That only matters if something outside this project calls the method. The callers I know of are all internal: MarshalSpectrumXY, which copies Wavelength and Intensity, and UnmanagedCallersService, which copies RegisteredDevices and spectrum.Intensity. An alias there would just add noise, so I'll rename both overloads together and update every call site. Overload resolution stays the same because the parameter lists don't change. I also need to fix the comment in UnmanagedCallersService that names the method, so it doesn't point at a name that no longer exists. A project-wide search for "Tranfer" should catch any test code or docs that still use it. If it turns up callers outside the project, that is the point to reconsider the alias.

No behaviour changes, so existing tests only need their references updated. It is still worth a test that calls each overload by its new name and checks the same guarantees: a zero pointer throws, a length of zero or less throws, and the returned count matches the number of elements copied.